The schedule creator form shows the same choices several times over. The metrics checklist repeats Illuminance, Luminance (diffuse) and Daylight Factor. The statistics checklist repeats Maximum, Minimum, Average and both ratio entries. Users see a cluttered list and can tick one copy of an option while another copy stays unticked. Each metric and statistic should appear exactly once. Loading an existing schedule definition must still tick the right boxes, and reading the form back must still give the same flags. The comment describing the index order should also match the real list.

Right now Initialize adds nine entries to chkList_Metrics: Illuminance, LuminanceDiffuse, LuminanceDiffuse again, Illuminance again, VerticalIlluminance, DaylightFactor, then Illuminance twice more and DaylightFactor again. After Average, chkList_Statistics gets MaximumToMinimumRatio, MinimumToAverageRatio, Maximum, Minimum, Average, MaximumToMinimumRatio and MinimumToAverageRatio. InitializeChkBoxes mirrors this by index: it sets metrics indices 0 through 8 and statistics indices up to 13, so every copy of a flag gets the same checked state. The loops that turn checked items back into flags compare each item's text with the resource string. They hold repeated if blocks for the same enum values. Because every block ends in continue, only the first matching block ever runs and the repeats are dead code.

The user-facing problem is the duplicates in the lists. Since the match is done on the display string, any copy of an entry maps to the same flag, so reading the form back is not broken. But the form looks wrong, and a user can leave it in a confusing state, with one "Illuminance" ticked and another not. The fix is to add each metric once, in the order Illuminance, LuminanceDiffuse, VerticalIlluminance, DaylightFactor. For statistics, I trim everything after Average down to a single MinimumToAverageRatio. Before I settle that, I need to look at the first four statistics entries to confirm that MaximumToMinimumRatio is already among them. Otherwise trimming the tail would drop that option from the form altogether.

InitializeChkBoxes depends on position, so it has to change in lockstep. The metrics calls become indices 0 through 3, with VerticalIlluminance at 2 and DaylightFactor at 3. The statistics calls stop at index 7, for MinimumToAverageRatio. As the doc comment says, SetItemChecked throws if an index is not below the item count. Leaving any of the old higher indices in place would therefore crash when a definition is loaded. The same comment gives index 2 of the metrics as CandelaPerMeterSquared, which is not in the list at all. With the new order, index 2 is VerticalIlluminance, so I correct the example to that.

I considered replacing the index-based checking with a lookup from enum value to item, or building the lists from an array that both methods share. That would remove the coupling for good. However, it is a larger restructuring, and it would interact with the LocalizeResources toggling that Initialize already handles for the shared static setting. I keep the current explicit style and simply make the counts and orders agree. The redundant branches in the reading loops go too, because they can never run and they make the real mapping harder to check.

One edge case is that matching is still by localized text. If two different enum values ever shared a resource string, the first branch would win. Removing the duplicate entries neither worsens nor fixes that, and the ordering of the remaining branches stays as it was. The LocalizeResources comment and the code around it are untouched.

A test should create the form and assert that the metrics list holds exactly four items and that no list contains a repeated string. It should then take a definition with each metric and statistic flag set one at a time, run InitializeChkBoxes, and read the flags back through the form. The result should equal the input, and no call should throw an out-of-range error. A definition with all flags set and one with none are worth covering as well.